The material summary of a cover list comes out wrong. Insulation volume and aperture are both folded into the circumference total, and insulation area is reported as aperture. Because of this, the Circumf, Apert and insulation figures per material cannot be trusted. Each column should be totalled under its own name, so that every figure matches its column.

Inside the loop over cover list rows, the summarizer gets one addValue call per column, keyed by StryID, BSecID, a value name and Material. BRTFL and NETFL are keyed correctly. Of the other four, only Circumf is. InsulAreaShort is stored as "Apert". InsulVolShort, Circumf and Apert all go to "Circumf". The nearby comment even says these three are meant to be added into one total. As a result, getValue("Circumf", material) returns the sum of three unrelated quantities. "Apert" returns insulation area. No total exists for insulation volume. These units cannot be added together in any meaningful way, so I treat the merged total as a defect and not as a design choice.

The fix is to key each value by its own column name: InsulAreaShort, InsulVolShort, Circumf and Apert. I will rewrite the comment to match. Code that reads "Circumf" or "Apert" from this summary will now get different numbers, and anything that wants the insulation totals has to ask for the new names, so those callers probably need a look. A test should build a single row with a distinct value in each of the six columns. It should then check that each getValue under that column's name returns exactly that row's value.